Posting a goods note against a purchase order currently leaves the order untouched. The order line does not record how much has been received, and the order header keeps its open status. This is job J57. When a goods note is processed, each order line it references should have its delivered quantity updated from the note. The order's status should then move to reflect a partial or full delivery, so that buyers can see what is still outstanding without checking the goods notes by hand.

Goods note lines already point back to their order line through PARENT_ITEM_SEQ in DSDBA.DOCUMENT_ITEMS. Nothing I know of reads that link to roll quantities up to the parent, so DELIVERED_QUANTITY on the order line stays as it was and the DOCUMENTS status stays "AO". I am adding a stored-procedure style routine to clsTaltavelSPs. It takes the logon, the goods note number, the parent order number and the parent document type. It sums the note's line quantities by parent sequence, writes the total into the matching order line, and recalculates the header status. Keeping this next to the other SP wrappers, and not in the UI, lets any caller that posts a goods note reuse it. It returns a Boolean so callers can react to a failure.

The status rule needs care. Receiving less than ordered should give a partly-delivered status, and receiving the full amount should give fully delivered. In the fixture the order line is 10, the goods note line is 6, and the expected status is "PD", so 6 of 10 must map to "PD". The full-delivery code and what happens on over-delivery still need to be checked against the existing status codes. Repeated posting is another risk. I should decide whether delivered quantity is recomputed from all goods notes or just incremented, so that reprocessing the same note does not count it twice.

The test builds an order "P6PO9" with status "AO" and a goods note "P6GR9" with status "A". It deletes any earlier rows first so it can be rerun. It adds one order line of 10 and one goods line of 6 linked through parent sequence 1. It then checks that the call returns true, that DELIVERED_QUANTITY is 6, and that the trimmed header status is "PD".